The planning calendar code in namespace AlriDor.Dochazka.D4 no longer builds against the current docházka helpers. The shift start in the attendance parameters and the break code lookup no longer have the types this code assumes. It needs to compile again, and home‑office intervals should keep starting at the employee's shift start.

Right now the code stores the result of CisDchKody.GetPrestavka(kod_ho) in an int. It also builds cas_ho_od from row.Datum plus ParametryDochazky.Zac_smeny.Value, which treats the shift start as nullable. Both types have probably moved. Zac_smeny now looks like a plain number, so .Value no longer exists. GetPrestavka now seems to return something other than int. So the fix is to adapt this call site, not to restore the old signatures. Other callers may already depend on the new shapes.

For the break code I declare kod_prestavka with var so it takes whatever GetPrestavka returns. I still need to check every place further down that compares or passes it on, and confirm those places accept the new type. For the shift start I pass Zac_smeny straight into AddMinutes. The guard mStrZam.ParametryDochazky?.Zac_smeny > -1 stays as it is. It still handles missing parameters and rejects -1 or lower, so employees without a shift start keep their old path. A test should check that the home‑office start equals the date plus Zac_smeny minutes when it is at least 0. It should also check the path taken when the parameters are null.